Every test that starts a match repeats the same setup: seeding the random generator, choosing the replay setting and mode, marking the mode's tip as seen, joining players, then starting. These copies can drift apart. I want one shared way to start a match so every test starts it identically.

The final-death scenario test builds its match inline. It calls Random.InitState(5), turns ReplayActivo off, sets Partida.Actual to mode 0 and sets its yaMostroTip. It then joins controls 0 and 1 through Partida.JoinJugadorDefault with colours 0 and 1, and calls Partida.IniciarPartida. ModosTests, HeadhuntersTests, Ronda, DesbloqueosTests and ArmasTests each carry the same block with small variations. I'm putting it once in Sala as Empezar(modo, replay, params (control, color)[]), which returns the joined players in order. This test becomes a single call, and j[0] and j[1] keep meaning killer and victim.

A tuple of control and colour, rather than a list of control indices, lets Ronda, DesbloqueosTests and ArmasTests pass real control objects. It also lets HeadhuntersTests pass teams as colours. Two side effects need care. DesbloqueosTests never seeded the random generator and now will. ArmasTests now sets armaInicial after IniciarPartida runs, so I still need to check that the weapon is picked up at round start and not at that call. The existing assertions (the freeze, slowdown and camera zoom) should pass unchanged.